Every forcing handler in the BeamBoard panels shows its "insufficient password level" warning by passing raw numbers to synLang.GetMessage: 6003 for the text and 0 for the caption. The same two numbers are repeated across many handlers and several files, so nothing at the call site says what message is meant, and a typo or a renumbering of the language table would go unnoticed. I want these calls to refer to the messages by meaningful names. The wording users see, the dialog style and the control flow must stay exactly as they are.

Today each forcing handler in this file checks the device against the button's tag. In one path it compares devices.MatrixLine with Convert.ToInt32(btnForcing.Tag), or with stForzare.sTag in the first handler, and in another it falls into a plain else branch. In both it calls MessageBox.Show owned by this.ParentForm. The text is sp.synoptic.synLang.GetMessage(6003), the caption is GetMessage(0), and the dialog has MessageBoxButtons.OK with MessageBoxIcon.Warning. This same call is pasted into about ten handlers here. Sibling files repeat it through p.synoptic, synoptic.synoptic and ngBeam.synoptic, some with Exclamation instead of Warning.

The behavior is fine. The problem is the bare numbers. Someone reading 6003 cannot tell it means "password level insufficient" without opening the language table, and 0 as a caption is even less clear. Because the same pair is copied everywhere, changing or checking it means a text search for magic numbers. That search also hits unrelated uses of 0.

I'll use the project's msg enumeration: msg.Msg_PwdInsufficent for the text and msg.Msg_Alarm for the caption, cast to int because GetMessage takes an integer id. The spelling Msg_PwdInsufficent is how the member is named, so I reference it as is. Before relying on the names I need to confirm the enum values really are 6003 and 0. If either value differs, users silently get a different string, and that is the one thing this cleanup must not do.

I could pull the whole MessageBox call into a shared helper, since it is duplicated so heavily. But the owner expression differs between files, and the icon differs too, Warning in some and Exclamation in others. The surrounding branches also differ: else-if on MatrixLine in most places, a bare else in several. A helper would have to take those differences as parameters or flatten them, and that is a larger, riskier change. Swapping only the two arguments keeps every call site's structure, icon and owner exactly as it is, and the change is easy to review.

Every occurrence has to move together, or the codebase ends up half converted. That covers the handlers in this file, both the else-if and the plain else variants. It also covers the sibling files using p.synoptic with the cast to IWin32Window, synoptic.synoptic, and ngBeam.synoptic. Other files probably hold more copies, so I'll search for GetMessage(6003) and GetMessage(0) across the project. I'll check each 0 hit separately, because a 0 may mean something other than the alarm caption. The msg type must also be reachable from the BeamBoard namespace. If it lives elsewhere, each file probably needs a using directive.

A test should pin down that (int)msg.Msg_PwdInsufficent equals 6003 and (int)msg.Msg_Alarm equals 0. It should also check that synLang.GetMessage returns the same strings for the named ids as for the old literals, in every language table that ships. Beyond that, a manual check is enough. Log in with a password level below what a forcing button needs, press it on a device whose MatrixLine matches the tag, and confirm the same warning text, caption and icon appear as before.